The headless harness can reach only the menu and match scenes. The developer tools scene cannot be loaded, the challenge screens have no card prefab, and scripts have no way to type into text fields or click named buttons. Scripted runs should be able to exercise the tools, the challenge cards and form input, so those paths get covered.

The setup code today registers scene 0 as the menu (`MenuScene.Create(settings)`) and scene 1 as `MatchScene.Create`. It calls `MatchScene.RegisterPrefabs` and then loads scene 0. The command loop handles press/release of keys, `call`, and `show`. Nothing can load a third scene, so `call LoadingController.Load 2` has nothing to go to. The select-challenge screen loads its card from Resources under "ICChallengeTemplate", so that prefab must be registered before any scene loads. I register the tools scene as index 2 and call `ChallengeScreens.RegisterPrefabs` next to the match prefabs. The tools scene builds things like the string encryption and font kerning tools, which probably read or write files under `Application.dataPath`. That path is set to a "Data" subfolder but is never created, so I create it the same way `DataDir` is created.

For input, I add `type` and `press` commands that pass their argument to `GUI.TypeText` and `GUI.Press`. Each then steps one frame, the same as the key commands. Those GUI helpers still need checking so that they target the focused field and look buttons up by name. A test should load scene 2, open select-challenge so a card instantiates, and type into and press sign-in fields.